When the application starts, every IGlobalRegister implementation is activated inside a single try. If one register throws, the remaining registers never start, and nothing records that. Shutdown has the same problem with Application_End. A single faulty register should not silently disable all the others. Each register's failure should be logged with the register's type name, and the remaining registers should still start, or still shut down.

Right now Application_Start gets the IGlobalRegister types from AssemblyHelper.GetItemClassTypes. It then loops over the concrete, non-generic ones, creating each with Activator.CreateInstance and calling Application_Start. The whole loop sits inside one outer try. An exception from any single register, including a failure in the constructor, escapes the loop. That skips every register after it, and the existing comment says this happens without a trace. The end path is the same. After the activation jobs, Application_End runs over the same types inside one try, so one bad shutdown handler blocks the rest.

The fix is to give each iteration its own try/catch, around both the instance creation and the handler call, and to write the type's FullName and the exception through LogHelper.Write. Start and end failures get different messages so the log shows which phase failed. I keep the outer try in both places, because GetItemClassTypes or the enumeration itself could still throw and should stay covered. I am not adding a retry or rethrow, since one register's fault should not abort startup. A register that fails at start still gets a fresh instance at end, because new instances are created per phase, so its End handler must tolerate a failed Start. The two comments that describe the single-try behaviour need updating. A test should have one register throw and check that a later register still runs and that a log entry names the failing type.